In the transfer and bill payment flow, the app can crash or hang when the backend returns no transaction response at all. This happens with the pre-check made before the customer enters an amount, and with the later payment and transfer calls. Today the code assumes a response object always exists and reads its error fields straight away. When the connection yields nothing, the waiting overlay may stay on screen and the user gets no feedback. The wanted outcome is that a missing response clears the waiting sign and shows the existing "invalid response" alert with a Back button, like other unexpected responses.

The pre-check calls PrinoMex.Current.Connection.PreBillPayment with RecurringType.Now and a placeholder amount of 100 so that limit and biller errors surface early. It then reads response.ErrorMessage and response.ErrorCode, checking for codes like M0520 and M0522. Further down, two branches handle the result of the main call. If the first condition that leads to PaymentConfirmPage fails, they fall into checks such as result.ErrorCode.Contains("|FENLAREX"). None of these paths guards against a null response, so a null from the connection layer causes a NullReferenceException. That exception probably escapes the handler while the FullWaitingSign overlay is still shown.

I want the smallest fix that fits the existing error handling. The code already has a pattern for unexpected replies: on the main thread, call FullWaitingSign.RemoveWaitingSign(page), then DisplayAlert with StringResources.error_message_invalid_response_code and TAResources.btnBack. I'll reuse exactly that. In the pre-check I add a null test right after the call and return false, so the rest of the validation doesn't run. In the two result chains I insert an "else if (result == null)" branch just before the ErrorCode.Contains check. That keeps the success branch first, but I still need to confirm that the earlier conditions in those chains never dereference result themselves. If they do, the guard has to move up. I'm not changing the connection layer to return empty entities instead of null. Other callers may rely on null, and that is a broader change.

Edge cases: the alert has to run inside Device.BeginInvokeOnMainThread, because these calls complete off the UI thread. The pre-check's false return should be treated by its caller as "stop", the same as the other failure returns. Tests should simulate a connection that returns null for PreBillPayment and for each main call. Each case should check that no exception is thrown, the waiting sign is removed, the invalid-response alert appears, and no navigation to PaymentConfirmPage happens.